Editing a tariff group or one of its subgroups creates fresh active copies of the group's items. We want a guarantee that this copy step carries every active item across exactly once, keeps all of its taxes, and does not drop items that have no taxes. A mistake here would quietly duplicate or lose priced items for the company. Two cases matter: an item that has more than one tax, and an item that has none. The behaviour should hold after the group is renamed and also after a later subgroup edit.

EditarTarifarioGrupo and EditarTarifarioSubGrupo do not change rows in place. They leave new active rows behind, which is why I have to find the new group and subgroup ids through ConsultarGrupoTarifario and ConsultarSubGrupoTarifario after the edit. The risky part is how items and their taxes move over. If the copy walks items joined to ges_tarifarios_impuestos, an item with several taxes could be inserted once per tax. An inner join would also skip an item with no taxes at all. Nothing pins this down yet, so I'm writing a regression test that targets both shapes.

The fixture builds a group and an "Impresos" subgroup. It adds "Volante" through the Item helper and gives it an extra ICA tax, so it has at least one more tax than the helper leaves. It then inserts "Sello" straight into ges_tarifarios_items, probably with no tax at all. The check counts only what is active: items whose subgroup, parent group and own row all have Estado = 1 and belong to the company. It returns their names joined in alphabetical order plus the number of tax rows hanging off them. A name list with no repeats shows there is no duplication. The presence of Sello shows it was not dropped. The tax count shows no tax was lost or multiplied. I expect two tax rows, which probably reflects what the Item helper attaches plus the ICA row, and I should confirm that against the helper.

I run the check twice: after renaming the group, and again after editing the new subgroup under the new group. The second copy starts from data the first one produced. The two methods report success with different enum values, Commit for the group edit and Commited for the subgroup edit. I'm asserting each one as it is returned today, but it is worth checking that both values really mean success. No production code changes here unless this test fails.